When a modal is dismissed with DeactivedModal, it never gets cleaned up once its exit animation finishes. The modal should be disposed at the end of its exit, with no errors during the frames that follow, so dismissed modals stop piling up.

Right now DeactivedModal calls activedModal.Exit with a callback that calls DestroyModal(activedModal). It then sets activedModal to null straight away. When the exit animation ends and the callback fires, it reads the field again, so it gets null rather than the modal, and DestroyModal is handed a null reference. DestroyModal has a second bug: it calls Dispose only when isDisposed is already true, so even a valid modal would never be disposed. I fix both. I copy the modal into a local before calling Exit and have the callback use that copy. I flip the guard so Dispose runs only when the modal is not yet disposed. I keep the field cleared immediately, because callers probably expect no active modal the moment they dismiss one.

The test opens AndroidIntroState over HomeState and dismisses it. It then advances about seven seconds, which is probably long enough for the exit animation. It asserts that the modal reference compares equal to null, which for a Unity object should mean it was destroyed. It also checks that PlayerLoop recorded no exceptions, which pins down the old null dereference.